The test world's `Build<T>()` constructs objects from the type alone and fills references with placeholders. Objects that ship as prefabs therefore lack their real child structure, and tests have to rebuild it by hand, for example the month card dialog's button labels. Tests should get the real prefab when one exists.

Right now `Build<T>()` always calls `EngineHost.Build(typeof(T).Name, typeof(T).FullName)`, records the object in `_objects` and returns its component. The result only resembles a prefab, so anything a prefab really holds, like the two labels under `Btn_open` on `MonthCardLimitDialog`, is missing. The dialog test has to bolt those children on itself. That is fragile, and it drifts from the shipped asset.

I'll first try `Resources.Load<GameObject>` by T's name and instantiate it. If that gives a GameObject, I add it to `_objects` at once so disposal cleans it up even if it turns out not to carry T. Only then do I check for the component. If the load fails, or the instance has no T, I fall back to the existing placeholder build. Keeping that fallback matters, since most types probably have no prefab under Resources with exactly that name.

The dialog test can then drop its hand-made labels and the comment above them. That test is the check: `OnUIShow` should run against the real children.